When the bus countdown is started after today's scheduled bus hour has already passed, the timer comes out negative instead of counting down to that hour tomorrow. The countdown should target the next occurrence of the bus hour so players see a sensible wait time.

Right now the branch computes nextCarTime as _prisonModel.NextCarHour converted to seconds, then sets _busTimer to that minus GameTimerManager.Instance.GetGameTimeInSeconds(). That treats the hour as an absolute time of day. If the current game time is already past it, for example starting at hour 10 with NextCarHour 9, the result is negative. The timer then probably fires at once or behaves oddly, depending on how _busTimer is consumed. That part still needs a look.

I want to roll the target forward by one day, 24*60*60 seconds, but only when it is behind now and the rolled-forward wait fits within _busMaxTime. That keeps the timer from being set beyond the allowed maximum. If the rolled value would exceed _busMaxTime, I leave the old behaviour as it is. Game time is probably seconds since the start of the current day. If it instead accumulates across days, this check would need rethinking, so I should verify that. Tests should cover three cases: a start before the bus hour, which stays unchanged; a start just after it, which gives a positive wait to tomorrow; and a start where the next-day wait exceeds _busMaxTime.